The mercenary taken into a stage (the sub character, CharType 10 by default in these tests) does not pull its weight in a fight today. It should take part in combat alongside the player, so that bringing one along matters. The stage-end rules must still hold: a lost stage is still lost, and a round that runs past its time still times out.

The Stage helper in StageEndTests always puts a mercenary with CharType 10 and Grade 1 in SubChar[0]. The other project files are changing so that this companion probably becomes more active in combat. That has two likely effects on these tests. First, with the companion fighting, enemies can die without the player doing anything. The test WithTimeOutOnARoundRunningPastItsTimeLosesTheStage runs 50 seconds with NoDeadMode and expects the result to stay NONE, and it could end early if the mercenary clears the round. I give Stage an optional mercenary parameter that keeps 10 as the default. That test then passes -1 so nobody fights, which keeps its intent honest. I keep the real stage setup and add no global switch to turn mercenary behaviour off.

Second, the death-sequence test loops Run(6.5f) and Kill on the player until a result appears. Its bound of 2 iterations fits the old number of deaths past the change's protection, with the rented Dororo coming back once. With the new behaviour it probably takes more kills to reach a result, so I raise the bound to 4. The loop still exits as soon as eResultType leaves NONE, so the higher bound only allows extra deaths and does not force them. I still need to check that -1 is a value SubChar accepts as "no mercenary", and that the test's later assertions still describe the final result.